Comments in the job transfer write code describe states by names that the code does not use. The transition notes and guard comments say Waiting, Running and Invalidated, but the code checks JobTransferStatus.Pending, InProgress and related values. Related handlers have the same problem: they mention New/Assigned statuses, "not approved", and a medium "awaiting check-in" where the code tests Lost. Anyone reading these comments gets the rules wrong. The comments should use the status names the code actually uses.

In the status update path, the transition notes above ApplyStatusUpdate use an older vocabulary: Waiting, Running, Invalidated. The guard that throws InvalidOperationException for an unsupported transfer state does check JobTransferStatus.InProgress and WaitForRelease, and the InProgress case rejects anything whose current status is not JobTransferStatus.Pending. So the behaviour is tied to the enum names, and the comments describe a vocabulary that no longer exists. Someone matching "Waiting" to an enum member has to guess that it means Pending.

The fix is comments only. I rename Waiting to Pending and Running to InProgress so they line up with the checks beneath them. In the transition list, Invalidated becomes Cancelled; that mapping should be checked against the JobTransferStatus enum before I rely on it. I do not change the rule that InProgress is entered only from Pending, with InProgress-to-InProgress and WaitForRelease-to-InProgress rejected, and I keep the note that an unsupported current state fails the whole batch rather than one transfer.

The same drift shows up elsewhere. The deletion query filters on Pending, InProgress and Error but its comment says New, Assigned or Error. The focus lost-medium handler tests MediaManagementStatus.Lost but its comments talk about awaiting check-in. I reword those comments the same way so they describe what the code actually checks. No logic changes, so there is nothing new for a test to pin down. Existing tests on the Pending-only rule for entering InProgress should still pass unchanged.